The report factory tests still expect `CoReportFactory().OpenReport` to return null for an unknown report name. Opening a report that does not exist now raises an error, so the test should expect an `ApplicationException` instead. The test for the "already exists" check in the report edit form currently relies on a report created by another test. It should create its own report so it can run alone and in any order.

In the open test, the last assertion expects `OpenReport("RPFTest Nowhere")` to give null. The factory now throws for a missing report, so the assertion becomes `Assert.Throws<ApplicationException>`. A related test, on the direct-report path, expects `DG.Exceptions.InformationalException` for a missing `.rpt`. I use `ApplicationException` here because that is probably the type the factory's open-by-name path raises. I need to check that before relying on it, since `Assert.Throws` requires that exact type and will fail on a subclass.

In the new-report test, the name-clash check types "RPFTest Open" into `frmReportEdit` and expects the error handler to report "already exists". That name only exists if the open test created it earlier, so the test depends on execution order. I make it self-contained: it calls `MakeReport("RPFTest Existing")` next to the setup for "RPFTest New" and uses that name in the clash check. The later steps, entering "RPFTest New" and confirming it saves, stay as they are. The test should pin two things: the duplicate-name message appears for the report this test created, and the unknown-name open throws rather than returning null.